The welding management tests for module 3 cover opening every page, pipelines with joints, daily weld reports, batches, testing requests and welding procedures. They never exercise the bulk import of pipelines and joints from the Excel templates under HJGL/DataIn (the PipeLineIn and JointIn pages). Add tests that download each page's template, fill it with rows and import it. Check that the imported pipelines and joints then appear under their construction unit and pipeline. Also check that bad rows, an unknown material or a missing wall thickness, and a wrong file type are refused without writing anything.

Today the welding management test class drives pipeline creation, joints, daily reports, batches and procedures through the edit pages. Data entered through HJGL/DataIn takes a different route: the user downloads a template with the 模板下载 button, fills it, and uploads it with 导入. Nothing covers that route, so a change to the column order, the base-data lookups or the row validation could break imports unnoticed. Because imported pipelines must later show up in the daily report's joint window, the useful check is end to end, not just "the import said success".

I'll write a small Import helper that opens the DataIn page and fetches the template bytes by posting back imgbtnUpload. It fills those bytes with rows through Xlsx.Fill and posts them as FileExcel with imgbtnImport. I use the page's own template rather than a hand-built workbook, so the test follows whatever header layout the page produces. I need to confirm that WebClient has PostBackForBytes and PostBackFile, and that Xlsx lives in Sggl.Tests.BaseInfo, which means a new using for that namespace. A PipeRow helper builds one template row from the site's base data: unit name, project code, iso number, and codes derived from s.Code for the other references. The material is passed in so I can feed an unknown one.

For pipelines, the test imports two rows and expects "数据导入成功" in the script. It checks that the result page lists IN2, that PipelineManage.aspx lists both, and that WeldReportItemEdit for the project and Admin.Builder shows IN1 as a tree node whose id equals IsoId. That last check proves the imported row is tied to the right unit. It is probably the most fragile assumption, since it depends on "施工单位" resolving to the builder the site uses.

For the failure cases, a row with material "X"+code must give "第2行,该材质不存在". The row number is 2 because the header takes row 1. A .xlsx file name must give "只可以选择Excel文件", so I'm pinning that the page accepts only .xls even though the payload is valid. After both attempts, HJGL_PW_IsoInfo must have no IN3 row, which proves a refused import writes nothing.

For joints, I first import a pipeline and then fill the JointIn template. The row layout is long and position-sensitive, so I'll write the column names in a comment above the row builder. Material, weld type, groove type, welding method and detection ratio all reference base-data codes made from s.Code, and I'll need to check that NewSite seeds them. After importing joints 1 and 2, posting the tree command for the iso in WeldReportItemEdit should list both joints. A row with a null wall thickness must be refused with "第2行,壁厚不能为空", and the joint count for the iso must stay at 2. That count confirms the refused file left neither a partial row nor a duplicate.

Each test creates its own site through NewSite, so the iso numbers are unique and the tests can share the WeldingProcessCardFlow collection without colliding. I'll also extend the class summary to mention the DataIn imports.